The section divider comments in the DayTests test class carry leading numbers: 29 Dread and game over, 30 End the day, 31 Endings, 32 Save and autosave, 33 Achievements and stats, 34 Weather and sound, 35 Input schemes. These numbers tie the file to a numbering scheme it doesn't define, and they will drift or mislead as tests are added, moved or split. The dividers should keep their titles but drop the numbers, so each section reads on its own and the layout of the file no longer depends on an outside ordering.

DayTests groups its tests under divider comments made of a long run of dashes followed by a number and a title. The sections run from 29 to 35 and cover dread and game over, ending the day, endings, save and autosave, achievements and stats, weather and sound, and input schemes. The numbers start at 29, so they probably follow a numbering shared with other test files or with some list of features. Nothing in this file explains that numbering, and keeping it correct means editing several comments whenever a section is inserted or reordered. The titles alone already say what each section is about.

The fix is to delete the number and its following space from each divider and leave the dashes and the title as they are. I considered renumbering from 1 within this file, but that still leaves numbers to maintain and adds nothing the titles don't already say. I also considered removing the dividers completely, but they help when scanning a long test file, so I keep them. Only comments change here. No test names, helpers such as RollOnce, TraceClue and Playing, or assertions are touched, so test behaviour cannot change.

Other test files probably use the same numbered dividers, possibly the lower numbers. That needs a look, because leaving numbers there would make this file inconsistent with them, but it is outside this edit. No test is needed to pin down a comment change. It is enough that the project still compiles and the test suite runs unchanged.